The course content page misbehaves in several ways. When an existing content record is opened, the tree view is built before the course dropdown is set to the record's course, so it can show the wrong course. After saving, the "saved" confirmation label stays hidden. Uploading several files at once stores the first file repeatedly and can overwrite a previously saved file record. Deleting a content record fails to clean up its attached files. Clearing the form leaves old download links on screen. All of these should behave correctly so users see accurate data and feedback.

Loading a record sets `dersIcerikIDHdn`, calls `LoadTreeViev`, sets `aciklamaTxt`, and only then sets `DropDers.SelectedValue` from `item2.SinifDersID`. The tree loader probably reads the selected course from `DropDers`, so it runs against whatever course was selected before. I'll set the dropdown first and then build the tree, keeping the rest of that block unchanged.

In the save branch, the sequence `saveOgrenimProgrami`, `IcerikGRD.Rebind`, `clear` ends with `kaydedildiLbl.Visible = false`. That hides the confirmation right after a successful save. It plainly should be `true`. I still need to check whether `clear` or later code resets that label.

The file-saving paths share a pattern. If `dersIcerikDosyaIDHdn` holds a value, `IDfile` is taken from it. Otherwise a new id is generated and written back into the hidden field. Inside the upload loop this means the first iteration stores its id and every later iteration reuses it, so `adap2.Save` updates one row instead of inserting a new one. A stale value left over from an earlier action does the same thing to the single-file path. The loop body also indexes `SavedFiles[0]` everywhere, so the same file would be stored each time anyway. My fix is to empty `dersIcerikDosyaIDHdn.Value` just before each id decision and to index `SavedFiles[i]`. A cleaner fix would drop the hidden-field round trip and create a fresh id directly. I'm keeping the existing branch because the field is still written afterwards and other code may read it; I should check that before refactoring. One consequence to accept: the single-file save no longer updates an existing file record through that field.

Deletion currently removes files and nodes by `DersIcerikID`, deletes the content row, and only then calls `FindByDersIcerikID` to collect the files to clean up. By then the rows are gone, so the loop over `data.Rows` does nothing. I'll move the adapter creation and the lookup ahead of `DeleteByDersIcerikID`, using the id converted from the hidden field, so the later loop has real rows. I should confirm that loop only needs the column values captured in the DataTable.

In `clear`, the code walks `downloadPnl.Controls` with foreach and disposes each `bHyperlink`, but never removes them from the collection. The links may stay on the page. Removing items during foreach would break enumeration, so I'll iterate backwards by index, call `Controls.Remove`, then dispose.

Tests should check the following:
- Loading a record selects the right course before the tree is built.
- The saved label is visible after a save.
- Uploading three files creates three rows with distinct ids and distinct names.
- Deleting content hands its attached files to the cleanup loop.
- After `clear`, `downloadPnl` has no hyperlink children.